The Excel import and row-insert helpers use variable names that say the opposite of what the variables do, and that makes the code hard to follow. In the sheet-to-DataTable reader, the flag that decides whether a row is added is called "blank row", yet true means the row is kept and false means it is dropped. A comment even has to explain the inversion. In the row-insert routine, the cell being created and styled is called a "remove" cell. Rename these so the names match their meaning, with no change in behaviour, so future readers don't misread the empty-row filtering or the insert logic.

In the reader, blankRow starts as true for each row. When chkEmpty is set and the first existing cell is null or has empty text, it is set to false and the loop breaks. After the cell loop, the dataRow is added to dt only if blankRow is still true. So the flag really means "keep this row", which is the reverse of its name. The comment above the chkEmpty check admits this outright: "Here blankRow being false means the row is dropped." A name that needs such a note is the problem.

I am renaming it keepRow at the declaration, at the per-row reset, at both assignments to false inside the chkEmpty block, and in the final check before dt.Rows.Add. Once the name says what it means, the sentence explaining the inversion adds nothing, so I will trim it. The rest of the comment, that a row is kept only when its first existing cell has text, stays. I considered flipping the meaning to a true-means-blank flag instead. That would mean negating the initial value, both assignments and the final check, which is more places for a mistake in code that should not change its behaviour. A plain rename keeps every comparison exactly as it is.

In the insert routine, removeCell holds the result of 被插入的行.CreateCell(i). It is then given thisCell's CellStyle and CellType. Nothing is removed, so insertCell describes it better. The rename covers the declaration next to thisCell and the three uses in the loop. The redundant null check on row.GetCell(j) and the other quirks stay, since tidying them is outside this rename.

Both variables are local, so no other file should be affected, though I still want to search the project for any leftover references to the old names. A test should confirm that behaviour is unchanged. With chkEmpty on, rows whose first existing cell is missing or empty are left out and other rows appear. With it off, all rows appear. Inserting rows should still copy the template row's style and cell type into the new row's cells.